Every shot weapon is parked off-screen using hard-coded 800 and 480 coordinates, repeated across the constructors, the Reset methods and the shot manager. If the screen dimensions change, these parked positions drift out of sync. They should follow the game's single screen-size definition.

This shot class builds its AnimatedSprite at (800, 480). Reset moves the sprite back there, along with rectangle.X and rectangle.Y, and sets Height to 0 so the hit area is empty. Those numbers are just the screen width and height used as a parking spot, not values that matter to this class on its own. The same literals show up in every other shot class, including the second and third shots in the multi-shot weapons, and in the ShotManager constructor arguments. I'm replacing them with Constants.SCREEN_SIZEX and Constants.SCREEN_SIZEY. I'm not adding a per-class "parked position" field, because the value really is the screen size and the constants already name it.

I have to change every file together so no parked position keeps the old value. I also need to confirm that the constants are integers so they still fit the Rectangle X and Y fields. Behaviour stays the same as long as the constants equal 800 and 480. A test should check that after Reset the sprite and rectangle sit at the screen-size coordinates and the height is 0.